The project VAT logic in the business layer refers to tax-usage values under names that the shared VAT-usage enumeration probably no longer has: a general "VAT" value and a "none" value. The contact VAT logic is being aligned to the same naming, so the server domain layer does not build. I want the project code to use the current names for "regular VAT from the master-data tax key" and "no VAT" without changing any behaviour. Projects and contacts should then keep reading, comparing and writing their VAT setting exactly as they do now.

Today `LiefereMwStVerwendung` returns the regular-VAT value in two cases: when the project is null and when `TMasterTaxKey` is set. When the key is null, it returns the "none" value if `BNoTax` is set. The comparison with the contact's setting treats two regular-VAT settings as different when their `TMasterTaxKey` values differ. The setter switch sets `BNoTax = true` and clears the key for "none". For regular VAT it sets `BNoTax = false` and keeps any existing key. All of this refers to `MwStVerwendung.MwSt` and `MwStVerwendung.Keine`. The contact code is moving to `KeineMehrwertsteuer` in place of `MwStFrei`, which tells me the enumeration probably uses `StammdatenSchlüssel` and `KeineMehrwertsteuer` as its names. I still need to check the enumeration to confirm that.

One option is to add `MwSt` and `Keine` back to the enum as extra members. The exception type takes that route by adding `Keine` to its `ExDetail`. Here it would be wrong. If the members were distinct from the real ones, the `==` comparison in the difference check and the setter's switch would silently fail to match values that come from the contact side. So I rename only at the call sites: `MwSt` becomes `StammdatenSchlüssel` and `Keine` becomes `KeineMehrwertsteuer`. The null-key-without-`BNoTax` branch and the `Nein`/`NichtAnwendbar` handling stay as they are.

The edge cases I care about are a null project, a project with a key, and a project with no key and `BNoTax` set. I also want the difference check between project and contact with the same usage but different keys to keep reporting "different". Tests should check that each project state maps to the right value and that the setter round-trips each value back to the same `BNoTax`/key state. A project in "no VAT" and a contact in "no VAT" should compare equal, which only holds if both sides now share `KeineMehrwertsteuer`.